The storage module registers only the connection-string factory. The document stores and timeline databases cannot resolve the SQLite pieces they need to read and write. Each database file should be served through a single shared connection so writes never wait on another connection's locks.

Today the Autofac module in Shared.Storage registers just SqliteConnectionStringFactory as a singleton. The new SQL-backed document database takes a SqliteDocumentDatabaseProvider and a SqliteSequence in its constructor, so the container has to know about both. The timeline code asks for an ISqlTimelineDatabaseProvider, and SqliteSqlDatabaseProvider implements it. That provider keeps a dictionary of connections keyed by path and hands out the same connection per file. It only works if there is exactly one instance of it, so it must be registered SingleInstance. It also needs to resolve both as itself and as the interface, so both routes reach the same object. Registering it per dependency would give each consumer its own connection and bring back the lock contention.

The document provider and the sequence hold no state of their own, so I register them with the default lifetime. I still need to check that they reach the provider through the shared singleton and do not open their own connections. A test should resolve the document stores from the container, save documents through several of them, and confirm each read-back gets its own key. Another should resolve the provider twice and confirm both results are the same instance.